Two player-facing behaviours have no tests: how a glossary tab orders its terms, and how a card-levelling offer becomes the choice the player commits. The glossary should list its plain terms first, in file order, and then the terms marked to be ordered by title, sorted by their localized title. The levelling dialog should show only cards that actually have upgrades. A choice should commit only once both the card and its upgrade are picked. Both behaviours are easy to break quietly, so they need tests that fail if either one drifts.

As I understand the current code, GlossaryTabData takes a tab and a comparer and exposes its ordered terms as a read-only collection of GlossaryTermData. The intended order is that terms not flagged orderByTitle keep the order they appear in the tab, and flagged terms follow after them, sorted by the title the player actually sees. On the progression side, CardProgressionSelectData is built from a SerializableCardProgressionOffer, whose UpgradeOptions map ArchetypeIDs to arrays of ArchetypeIDs. It turns those IDs into ArchetypeComponents through the Archetypes session, and CardProgressionReturnData holds the player's pick until Commit. No test pins down any of this.

The glossary types are awkward to build from a test. GlossaryTerm, GlossaryTab and CompareGlossaryTermDataByTitle seem not to be reachable directly from the test assembly, and their constructors may not be public. So I'll resolve them by name from the assembly that holds GlossaryTermData. I'll create them with Activator allowing non-public constructors and set their public fields by reflection, using a small helper so each term stays on one line. I could make those types public or add InternalsVisibleTo instead, but that would change production code just for a test. Reflection keeps the change inside the test file.

For the glossary case, I want the sorting to use the localized title and not the raw key. I'll put two pairs into LocalizationTable.Shared. The keys decks.glossary.a and decks.glossary.b map to "Ward" and "Breakthrough", so their key order is the opposite of their displayed order. Two plain terms, "Zeal" and then "Armor", go in at positions 0 and 2, interleaved with the flagged ones, and are deliberately not alphabetical. The expected result is Zeal, Armor, Breakthrough, Ward. That one check catches three possible regressions: sorting the plain terms, sorting by key instead of shown title, and putting the flagged terms first.

For progression, I'll reset PlayerLoop and give an Archetypes component a source. I'll reuse the test source that DeckEditorTests already exposes, rather than writing a second one. Then I register three fresh archetypes. One edge case I want covered is an entry whose upgrade array is null. Here up1 maps to null, and it should not appear as an offered card, so Offer.Keys should contain only the card with real upgrades. I also check that the upgrade list keeps its order, up1 and then up2, and that the IDs resolve to the same component instances the source holds.

For the commit rules, with only UpgradeFrom set, Commit should throw InvalidOperationException and Committed should stay false. After UpgradeTo is set to an entry from the offer, Commit should succeed and Committed should be true. Both tests touch global state: the shared localization table and the player loop. So the new class goes in the "Engine" collection, which keeps it from running in parallel with other engine tests. No production code needs to change.